When the phase angle falls exactly on a 60° boundary (60°, 120°, 180°, 240°, 300° or 360°), the power-loss calculation puts it in no sector. It returns sector 0, so all element duties are zero and Io is left unchanged. That gives false zero-loss results at those angles. Each boundary angle should belong to a proper sector, and only angles of 420° and above should give sector 0.

In `getSector`, each branch tests `dtRadBuffer` with a strict lower bound and a strict upper bound, such as `> 60 && < 120`. Exactly 60, 120, 180, 240, 300 and 360 match no branch, so `dtSector` keeps its default of 0. `doCalculationOne` then treats the point as having no sector, which the comment there describes as all duties 0 and Io unchanged. A sweep across angles would show a false drop to zero loss at every boundary. I will make each lower bound inclusive (`>=`) and keep the upper bounds exclusive. The ranges are then half-open and tile the circle, so each boundary goes to the sector that starts there: 60 to sector 2, 360 to sector 1 again. Half-open ranges avoid overlap and keep the existing `< 420` cutoff for sector 0.

I also need to look at the first sector-1 branch, because its lower bound at 0 decides whether 0° still falls through. The comment in `doCalculationOne` should now mention only the 420°-and-above case. Whether degree values converted from `RadDelta` land exactly on a boundary depends on floating-point results, but that was already true. A test should pin down each exact boundary angle and its sector, values just inside each range, and 420° giving 0.